Opening a reward chest has three problems. Disabling the chest stops every DOTween animation in the game, not only its own. The gem text rises along the wrong axis space, because its world position is animated from a value that is probably local. Clicking a chest that has no selectable neighbour throws an exception. The chest should clean up only after itself, animate its text correctly, and never crash on selection.

Right now OnDisable calls DOTween.KillAll, so any unrelated tween elsewhere in the UI or scene is cut off whenever a chest disables itself after opening. The chest only tweens three targets: _canvasGroup, _canvasGroupText and _rectTransformText. Killing tweens on those three targets is exactly what I need. I'd rather list them explicitly than tag tweens with an id, because it needs no extra bookkeeping at the tween call sites. The rising text uses DOMoveY with _posOrigText.y + 20. That is a world-space move, and the name suggests _posOrigText is a captured local position. Switching to DOLocalMoveY probably makes the 20-unit rise relative to the text's own origin. I should confirm how _posOrigText is captured.

In SymbolClicked, the code looks for a selectable on the left, then on the right, then calls Select unconditionally. If neither side exists, newSel is null and the call throws. The fix is a null guard that leaves nothing selected. I'll update the comment to match. A test should cover a lone chest being clicked without an exception, and show that an unrelated tween keeps running after a chest disables.